Exporting a card's LT log fails when the log holds an empty line or a last line that was cut off mid-write, for example a trailing "1000" with no separator. Such logs occur when a recording is interrupted. The export should skip these lines and still produce the CSV for the other records, reporting its usual success message instead of failing partway through.

In the consistency loop over LT lines, the skip checks read `sLine.Substring(5, 1)` to decide whether the line uses "|" or "," as its separator. The header check reads `sLine.Substring(0, 7)` against "POSICAO". An empty line, or a truncated one like "1000", is shorter than those offsets, so `Substring` throws before the skip is ever reached. The guards that are meant to drop half-written lines ("nao achou a virgula ou o arquivo preenchido pela metade") crash on the very lines they exist for.

I could put length checks in front of each `Substring`, but the fixed column 5 is fragile anyway. So I'm rewriting the two guards around the separators themselves. A line with no "," is skipped if it also lacks "|" or is shorter than 3. A line with no "|" is skipped if it also lacks "," or is shorter than 3. A line with neither is always dropped. The header check becomes `StartsWith("POSICAO")`, which cannot throw on short input. Lines that do contain a separator and are at least 7 characters long are handled as before.

For the test, I take a real card, add an empty line before the "50|" record and append "1000" at the end of its December LT log. Then I run the export. It should report "O procedimento de tratamento dos dados foi um sucesso!" and write the header plus positions 53 to 57 with the expected values and timestamp.